The settings user profile view builds its two language lists with template loader classes named `fl` and `fm`. These names say nothing about what the classes do, so anyone reading or changing the view has to open each class to learn which list it serves. Give them names that describe their purpose, and keep the behaviour exactly as it is.

In the view's setup code, the team-languages list and the languages list each bind `UserLanguages` as their items source. Each list creates a loader object, wraps the loader's `LoadDataTemplate` in a `DataTemplate`, and then fills in the loader's `parentValues` array and `root`. The loaders are the nested classes `fl` and `fm` of `SettingsUserProfileView`. A comment elsewhere says `fl` is the loader for the team-languages list and is backed by CreateCultureTemplate. Nothing in the code says what `fm` covers beyond it being used for `languagesList`. I'll call the first `TeamLanguageTemplate`, which matches that comment. I'll call the second `LanguageProficiencyTemplate`, since it drives the per-language list.

This is a pure rename. The binding paths, the order of `parentValues` and the `root` assignment all stay the same. I'm not restructuring the loaders or merging them into one class, because they are separate types and folding them together would change more than naming. `fm` is declared partial, so I'll have to rename every partial part of it, or the build breaks. I also need to search for any other references to either name. No new test is needed: the project compiling and both lists still rendering their templates is enough.